The statistics window's production, power and research tabs show no entries. The entry list has nothing to sum, because the factory stat groups carry only a factory index. The tab flags can also disagree with the selected tab. The window should list each item's or energy figure's rates across the chosen factories, and it should show whichever tab is selected.

At present `isProductionTab`, `isPowerTab`, `isResearchTab` and `isDysonTab` are plain fields. Whatever sets `tabIndex`, such as OnGameBegin resetting an out-of-range index to 1, has to remember to update them too, and they drift when it doesn't. I will turn them into read-only properties computed from `tabIndex` against the PRODUCTION, POWER, RESEARCH and DYSON constants, so they cannot go stale. `isMilestoneTab` and `isAchievementTab` stay as fields, and any code that still assigns to the four flags probably needs to be found and cleaned up.

When a factory is added to `factoryStatGroup`, only `factoryIndex` is recorded. The entry list's ComputeValues reads `productPool` and `powerPool` from each group, so I will copy both from `productionStat.factoryStatPool[_factoryIndex]` as each group is filled. Copying is better than looking them up again from the index, because the list then needs no game state. A test should pin down that two factories' iron ore sums to one entry and that the power tab reads the first two pool figures.